Formulas in dynamic blocks give wrong results in three cases. When two aggregate calls sit in one formula, such as "Count([Product])+Count([Amount],[Region])" or "Sum([Amount],[Region])/Sum([Amount],Block)", the first call swallows text from the second and the wrong values are summed. A text value or prompt response that holds an apostrophe, such as "O'Neill" or "Jo's", breaks the formula it is inserted into. A numeric cell that cannot be converted comes back as an int instead of a decimal zero. Each call should read only its own arguments, quoted text should survive, and numeric cells should stay decimal.

Every client aggregate (Sum, Min, Max, Count, Avg, Percentage) is rewritten by a regex. Each runs the ",Block" form where it has one, then the ",Rows" form, then a general "Name\((.*?),(.*?)\)" form, and puts the computed value in place of the matched text. The first argument is a lazy "(.*?)". Lazy only means "as short as possible from this start". It does not stop the match at the closing parenthesis of the call. In "Count([Product])+Count([Amount],[Region])" the general pattern starts at the first Count( and runs through "[Product])+Count([Amount]" to reach a comma. In "Sum([Amount],[Region])/Sum([Amount],Block)" the ",Block" pattern does the same from the first Sum( and ends at the second call's ",Block)". Either way a wrong expression reaches the evaluator.

The cause is that the first argument may pass over an unmatched ")". I want the first argument to take parentheses only in balanced pairs. Then a match that starts in one call can never leave it, and if that call does not fit the pattern, the engine moves on to the next start. One shared pattern, "((?:[^()]|\([^()]*\))*?)", used by all the aggregates, does this. It also stays lazy, so in the general form the argument still ends at the first comma outside a pair. I keep the specific-to-general order, and the second group stays "(.*?)\)". A full parser for the call arguments would be sturdier, but every aggregate method already has the same regex-and-replace loop, and changing only the first group leaves that loop untouched. A .NET balancing group could handle any depth, but it is harder to read for little gain.

There are edge cases. The pair allowance is only one level deep, so a first argument holding a parenthesis inside a parenthesis, such as "Sum(Abs((x)),Rows)", no longer matches at all. Commas outside parentheses are still allowed in the first argument, so "Sum(a,b,Rows)" still passes "a,b". A call with no comma, "Sum([Amount])", is left alone as before, and the call after it is now matched by itself. The comment above the general Sum pattern describes the old limits and needs rewording.

Next, Prev-style lookups and UserResponse put string values inside single quotes with no escaping, so "O'Neill" ends the literal early. The fix is to double each quote when inserting. That only works if the expression tokenizer reads a doubled quote as one quote. The CalcEngine tokenizer is being changed for that in the same piece of work, so both sides must land together.

The numeric getter's catch block returns a boxed int 0, and a comment points this out. Callers comparing values, and tests expecting a column of decimals, see a mixed type. It should return 0m so the value's type matches the other decimal values. The comment about int goes away.

Tests should pin down: two aggregates in one formula, each with its own scope, including the mixed one-argument and dimension forms for Count and Percentage; a ",Block" call after a dimension call; "Sum([Amount])+Sum([Amount],[Region])" still giving an empty result; a Next value holding an apostrophe coming back intact; a prompt response "Jo's" joined with "&"; and row filters over a table with such a value still yielding decimal 0m.